The peephole analyzer pairs instructions across labels. For example, `sta $20`, then `again:` on its own line, then `lda $20`, with a later `bne again`, gets a suggestion that the load after the store is redundant. That advice is wrong, because code branching to `again` never passes through the store. A label written on the second instruction's own line causes the same problem, and the forward scan for repeated immediate loads also runs past labels. The analyzer should stop giving advice that breaks code reached by a branch. Separately, a repeated load with only a comment line between is reported twice and should be reported once.

In the main loop, each decoded instruction is paired with the next entry that has opcode info, and every byte-less entry in between is skipped. A label on its own line has no bytes, so it is stepped over the same way a comment is, and the second instruction is treated as reachable only through the first. Nothing checks whether the second instruction's line carries a label either. The forward scan that looks up to eight entries ahead for a duplicate immediate load has the same gap. It only breaks on jumps, calls, returns and branches, so a label that is a branch target does not stop it.

Both places need to treat a label as a barrier. In the pairing loop, the skip over byte-less entries should stop at a labelled entry, and the pair should be dropped when the second entry itself has a label. In the scan, a labelled entry should break the loop before the null-info check, so a bare label line also ends it. To decide whether a line defines a label, I plan to run the assembler's own LineParser over the tokenized source text, using a throwaway ErrorReporter, and read HasLabel. A hand-written check such as "ends with a colon" would probably drift from what the assembler actually accepts. Reparsing each entry costs a little, but the analyzer is not a hot path.

While in the scan, I also want to fix the adjacency guard. It currently hands the duplicate to CheckRedundantLoadStore only when `j == firstIdx + 1`. The pairing loop, however, already skips comment lines, so a duplicate with a comment between is reported by both checks. The guard should instead compare j with the index of the first entry after firstIdx that has opcode info. Array.FindIndex with a start index gives that index.

For tests, a CLI run over the store / label / load / `bne` / `rts` example should report no optimization suggestions and exit with code 0. It would also be worth covering three more cases: a label on the same line as the second instruction, a label interrupting the immediate-load scan, and a duplicate immediate load separated by a comment, which should produce exactly one suggestion.